Clicking the Analyze button on the Merge Claim Analysis form does nothing, because the analysis itself has not been written yet. Users should get a clear notice that the feature is unavailable in this build, so they don't assume it failed silently. The form must also build against the project's current namespaces.

The form has a cmdReport button. The code toggles it, for example setting cmdReport.Enabled to false next to re-enabling cboTargetProject, but nothing handles its Click, so a user who presses Analyze sees no response. The real analysis routine is still to be written. Until then, the honest behaviour is a handler that shows an information box titled "Merge Claim Analysis" saying it is not available in this build. Removing or permanently disabling the button would fight the existing Enabled logic and hide a feature that is planned. I also need to confirm that the designer code actually wires cmdReport's Click event to this handler. The sibling form with the same button gets the identical handler so the two stay consistent.

The using block is also stale. HelperClasses is no longer the right home for the helpers, so I switch to ValteRen. The clsRecordset alias moves from BeaconRCM.clsRecordset to TagCheckerTool.clsRecordset, which probably lives in this project now. That still needs a check that its members match what this file calls. A test should show that the form compiles and that clicking Analyze shows exactly that message once, without starting any database work.